On the area kitchen-print scheme screen, the printer project of each table zone is chosen inside the zone grid on the right, through a drop-down cell in the "打印方案" column. Picking a project this way is clumsy and easy to get wrong. The zone list should be a plain, read-only list, one whole row selected at a time, that still shows each zone's project by name. The project of the selected zone should be chosen from a single drop-down just below the list. That makes assigning projects to many zones quicker and less error-prone.

Today the right-hand grid, dataGridView2, holds three columns. The zone number and zone name are read-only text columns. colProject is a DataGridViewComboBoxColumn bound to int_id, with DisplayMember vch_name and ValueMember int_id, and SetProjectDataList hands the project list straight to it as its DataSource. The grid takes up 400 by 380 at (272, 12), and nothing else sits under it.

The trouble is probably the combo cell itself. Every cell needs an edit step before its list opens. A stored int_id that is missing from the project list tends to make the grid raise data errors. The selection also moves cell by cell, not row by row. I could keep the combo column and work around it with an edit mode and a DataError handler. I would rather make the grid purely a viewer and move the choice to one ComboBox, cmbProject, which works on whatever row is current. So dataGridView2 becomes ReadOnly, with MultiSelect off and FullRowSelect on, and its height drops to 345 so that label1 ("打印方案") and cmbProject fit underneath at y 365–368. The form's ClientSize stays at 684 by 440.

colProject becomes a read-only DataGridViewTextBoxColumn still bound to int_id. That means the name has to come from somewhere else. In the form I keep the project list in a new projects field. A CellFormatting handler on the project column looks up the matching project with Equals against the boxed cell value and, when it finds one, shows vch_name. When no project matches, the raw id shows instead of an error. SetProjectDataList now sets DisplayMember and ValueMember on cmbProject before its DataSource. SetDetailData calls the selection handler once, so the combo matches the first zone of a freshly loaded area.

Syncing goes both ways through a CurrentDetail helper. It returns null when there is no current row or when the row index is past the end of details, which guards against a stale row count. On SelectionChanged, cmbProject.SelectedValue takes the zone's int_id. On SelectionChangeCommitted, which fires only on a user pick and not on the programmatic set, the chosen id is written into the detail and that row is invalidated so its name redraws. A null SelectedValue is ignored. An id that is not in the list probably just leaves the combo with nothing selected. Whether the save path and the presenter read details exactly as before still needs a look, but since the same detail objects are edited, it should.

A test should check three things. First, choosing a project in cmbProject changes int_id on the current detail, and the grid shows the new name. Second, moving between rows moves the combo to each zone's project. Third, loading another area resyncs the combo, and an empty zone list leaves nothing changed.